Message names for the app's in-process messaging (menu gesture toggle, resume, network change, authentication, incoming URL) are typed as separate string literals wherever they are sent or subscribed. A typo in any one of them breaks delivery silently, with no compiler error. Each name should be defined once and shared. A few misspelled handler names should also be tidied, with no change in behaviour.

In this page, initSubscriptions listens for the ApplicationBase message "MenuEnableChangedAction" with a bool payload and sets IsGestureEnabled from it. unsubscribeMessages repeats the same literal. PersonDetailPage sends that message with false on appearing and true on disappearing, but only on tablets. PersonsPage and App use the same pattern for "OnResumeApplicationAction", "NetworkReachableChanged" and "AuthenticationComplete". Because the keys are matched only as strings, a one-character slip leaves a handler that never fires. On tablets that could leave the menu locked after the details page closes. I want one shared set of constants, pulled in through a using directive, so a misspelled key fails to compile. The constant values must stay exactly the same strings, because some senders, for example parts of the shared Common.CoreStandard code, probably still use literals and must keep matching. Constants do not check the generic type arguments, so the Subscribe and Unsubscribe type pairs stay as they are.

While I'm in these files I'll rename onOnAccountPhotoChanged to onAccountPhotoChanged and onAutenticated to onAuthenticated, and update the event wiring to match. A test should still show the tablet menu gesture turning off while details are open and back on afterwards, a long resume or returning network triggering a refresh, and an incoming URL arriving under its message name.